The test that checks File > Exit saves settings, order and profile drives the menu with keystrokes after forcing window focus. That path depends on keyboard focus the headless desktop may not give reliably. The test should choose File > Exit with the mouse, as a user would, and pass dependably.

Right now the test starts the program under mono and runs one xdotool command. It waits for a visible window whose title starts with "Easy BlindScan", forces focus with windowfocus --sync, then sends alt+f and Return with a 300 ms delay. Whether those keys reach the menu depends on the window manager, or its absence, handing focus to the Mono form. If alt+f is lost, Exit is never chosen, and the test only fails after the 30000 ms WaitForExit. Clicking sidesteps focus: xdotool mousemove --window places the pointer relative to the found window, so I can click the File header, wait a second for the menu to open, then click the Exit item.

The offsets 29 13 for File and 50 37 for Exit assume the current menu layout. If the menu bar or font changes, they need updating. Afterwards I move the pointer to 0 0 so it doesn't sit over anything later. The doc comment should say "click" instead of "choose". The assertions stay: the process exits within 30 seconds, and the settings, order and profile are saved for the next start.